On the OPOS registry page, the device name field is a drop-down of registered POS printer names. The presenter refills it at startup, after each Register, and after the All devices dialog closes. That duplicates what the All devices dialog already shows. The device name should be a plain text field where the user types the name.

Today the view backs DeviceName with comboBox_DeviceName. ListDeviceNames saves the current text, clears the items, adds the names and puts the text back. The presenter calls it with GetDeviceNames() in three places: at the end of its setup, after Register, and after allDeviceListView.ShowDialog. I want to drop this list rather than keep a combo box with different styling. The All devices dialog is the place to browse entries, and dropping the list also removes the refresh calls that only exist to keep the combo in sync.

The work has several parts. I remove ListDeviceNames from IOPOSRegistryView and from the view, and swap the control in the designer for textBox_DeviceName with the same location, name pattern and TabIndex. I delete the three calls in the presenter. GetDeviceNames stays because ListPOSDevices still uses it. Tests should type a name into the text box and check that Register writes the key. They should also check the overwrite prompt (No keeps the existing logical names, Yes clears them) and Save/Load.